The registration mail contains a confirmation link, but following it does nothing, so new users stay unconfirmed and login keeps refusing them. Opening the link should confirm the account once, and then return the user to the login page with a clear confirmed or failed message.

Registration already sends a mail whose link points at /confirm-email?token=..., and login redirects to /login?err=notconfirmed until the account is confirmed. No route answers that link, though, so the flow has a dead end. The other endpoints sit on the group `g`, but the link in the mail is a bare /confirm-email path. So I map it on `app` directly, as a GET, because a mail client just opens the URL. The handler passes the token to DemoAuthService.ConfirmEmailAsync. A missing token becomes an empty string, so the service simply fails instead of the binding throwing. On success it redirects to /login?info=confirmed, and otherwise to /login?err=notconfirmed. That reuses a message the login page probably already handles.

I still need to check that ConfirmEmailAsync uses the token up, so that a second click fails. A test should register, capture the mail through a fake SMTP server and pull out the link. It should then check that login is refused first, the first confirm succeeds, a repeat confirm fails, and login then reaches "/".